Loading a save whose class id or skill id (within one class) repeats currently throws the same FormatException as a bad number or an out-of-range class. Callers cannot tell duplicate keys apart from malformed values. Duplicate ids should surface as an ArgumentException instead, while every other invalid save keeps throwing FormatException.

Right now ClassProgress.Parse checks ContainsKey by hand in two places. One check sits alongside the 0–8 class range test. The other sits with the level and experience validation. Each folds the duplicate case into a FormatException, so the message reads "Invalid saved class." or "Invalid saved skill progress." even though the values are fine. The simplest way to get an ArgumentException is to drop those ContainsKey checks and let Dictionary.Add on skills and result.Classes throw. That keeps one source of truth for uniqueness and avoids inventing a custom message. I move the value check ahead of the skill Add and update the comment to say the class duplicate is caught below.

Ordering matters now. Each class's skills are parsed before result.Classes.Add runs. So a repeated class whose body holds a bad skill still throws FormatException, and a duplicate skill with NaN xp does too. That seems acceptable, because the validation error comes first. In the tests, the two duplicate cases leave the RejectsInvalidSaves theory and move into a fact asserting ArgumentException for each. The other invalid inputs should stay FormatException.